The local flag in the dialogue option button's input check is named `pointerInput`, but it holds the state of one of the `GlobalInput.dialogue1`–`dialogue4` keys, not pointer input. The name misleads anyone reading or changing the code and should describe the option input it really holds.

The method picks one of `GlobalInput.dialogue1` through `dialogue4` based on `optionID`. Only IDs 1 to 4 map to an input, and any other value leaves the flag false. When the flag is set and `m_hadInput` is not, the button fires. The flag is called `pointerInput`, though nothing here reads a pointer or mouse. That suggests a different input path and could lead someone to mix it up with click handling. I'm renaming it to `optionInput` so the name matches what it holds.

This is a rename of a local variable only. The switch cases, the `!m_hadInput` guard and the once-per-enable firing stay exactly as they are. Because it's local, no other code or serialized data depends on the name, and no other file needs to change. The existing behaviour is what a test should pin down: each of IDs 1–4 fires once on its matching key, and other IDs never fire.